Two tests of the fixed-asset edit dialog (FixedAssetsEditDlg) each spell out by hand the same sequence of UI steps. One step is picking a 償却方法 from the list that the itemSelDepMethod button opens. The other is clicking an amount box, replacing its text through xdotool keystrokes, and clicking the 資産名称 label so the box commits. The copies have already drifted: one test wraps the typing in a local lambda and the other inlines it. The tests should read as what they check, with each interaction written once, so that fixing how the dialog is driven means changing a single place.

Both tests drive FixedAssetsEditDlg through MasterTests.Answer. The first one picks 旧定額法. It clicks btrAEResAmt and sends "key End BackSpace 1 0 0 0". It then clicks btrTEAssetLabel so the value is taken, and reads the residual amount and btrNEResRatio. The second picks 定額法, types into btrAEAcqAmt, ticks btrChkAdvDep, types into btrAEAdvDepAmt, and compares three computed amounts. Both open the method list the same way. They call SelectorTests.ClickListButton and SelectorTests.OpenList, find the single UltraGrid, and call ClickListRow with the index of the row whose NAME column matches. Only the name differs between them.

The typing sequence is duplicated too, in two shapes. The second test has an Action<Control, string> lambda that captures label. The first inlines the same three steps and fetches label separately. Each copy clicks slightly left of centre at (Width - 20) / 2 so the click probably avoids the box's right-hand part. Each then sends End and BackSpace before the keys, then clicks the middle of the label. If that click point or key prefix ever needs adjusting, the change has to be made twice now, and the copies could easily diverge.

I'll pull these into two private static helpers at the bottom of the test class. ChooseDepreciationMethod(Form dialog, string name) will hold the list steps. TypeAndLeave(Form dialog, Control box, string keys) will hold the click, type and leave steps. I'll pass the dialog rather than the label so the helper looks up btrTEAssetLabel itself, and callers don't have to carry a label variable around. That does mean the label is fetched on every call instead of once per test. It is a cheap reflection lookup, and it keeps each call to one line. I'll leave the lambda approach behind because it only works inside one closure and can't be shared across tests. I'll also keep the helpers in this class rather than moving them into SelectorTests, since they depend on FixedAssetsEditDlg field names and mean nothing for other screens.

I need to keep behaviour identical. The helpers have to send exactly the same xdotool string, "key End BackSpace " followed by the keys, and click at the same points. The first test passes "1 0 0 0" and the second passes "1 0 0 0 0 0 0" and "2 0 0 0 0 0", as before. The row lookup still uses First with an exact string match, so a missing method still throws inside the answer callback as it does today. The checkbox click on btrChkAdvDep stays inline, because it is used only once and its click point is different. The answered and amounts != null guards against re-entry stay in the callbacks where they are.

The first test's callback leaves the type of the dialog parameter unstated. I'll check that both Answer callbacks pass something that converts to Form. FixedAssetsEditDlg should be a Form, since it is a dialog and the test reads its fields with MasterTests.Field. Nothing outside this file needs to change for this. A similar clean-up elsewhere is replacing hand-built CommonChild setup with MasterTests.OpenScreen, but that is independent of this.

No new test is needed, since this only restructures existing tests. The existing assertions still pin the behaviour. For 定額法 they expect the amounts { 800000.0, 800000.0, 800000.0 } and an empty unexpected list. The first test keeps its checks on residual and ratio. If both tests still pass after the refactor, the helpers drive the dialog the same way the inline code did.